Status messages from WSJT-X are decoded wrongly. The transmit-enabled and transmitting flags come out swapped or shifted. Our own callsign and grid are either missing or hold the wrong text, because they are taken from the wrong place in the message. Shorter status messages from older senders should still decode as far as they go, not fail. Status fields need to follow the real field order so the UI and logging reflect what WSJT-X actually reports.

Today the status parser reads Transmitting, Decoding and then TxEnabled right after TxMode. It then jumps to a watchdog flag, sub-mode, fast mode, two bytes, a DX-locked flag, two optional strings and a QDateTime. Only after all that does it pick up DeCall, DeLoc, Sent, Received, LastQsoTime and a watchdog timeout. That sequence does not match the order the status message uses. TxEnabled comes before Transmitting and Decoding. The Rx and Tx audio offsets come next as two uint32 values. After them come the DE call, the DE grid and the DX grid, and only then the watchdog flag, sub-mode, fast mode and special-operation byte. Because of the misalignment, every field after TxMode is read from the wrong bytes.

I'll put the reads in the correct order. The offsets and the DX grid are read and dropped, since the status object has nowhere to keep them. I'll stop after the special-operation byte rather than keep guessing at later fields. Older or shorter messages need graceful handling. I'll return early if the reader is at the end after Decoding, and again after the DX grid. Sub-mode, fast mode and the special-operation byte each get an AtEnd check. The txWatchdog and fastMode values are read only to move past them.

As a result, the parser no longer sets DxLocked, Sent, Received, LastQsoTime or TxWatchdogSec, so they stay at their defaults. Anything that consumes those probably needs a look. Tests should build a status datagram with different values for TxEnabled, Transmitting and Decoding, plus distinct DE call and grid strings, and check each one lands in the right field. They should also check that messages cut off after Decoding or after the DX grid decode without error.